The buff manager no longer builds. The buff data classes it depends on (the add-buff entry, the buff reference record and the trigger/effect entry) now live under different names. The namespaces it imports for them also appear to be gone. Code that builds lists of add-buff entries and passes them to AddBuff already uses the new types. I want the buff manager's signatures and locals to line up with those types so the project compiles again. Buff adding, setting and triggering must keep behaving exactly as they do now.

WCGActorBuffMgr is written against WCGAddBuffInfo, WCGBuffRefObj and WCGBuffTriggerTypeAndEffectInfo. It pulls them in through `using WCGCSV` and `using WCGEnums`. The public AddBuff takes a List<WCGAddBuffInfo>, and both AddBuff's per-id path and SetBuff fetch a WCGBuffRefObj from `WCGSingleton<WCGRefCoreMgr>.instance.buffMap.getRef`. The protected _addBuff receives that record and hands it to BuffObj.createBuffObj. The trigger loop declares a WCGBuffTriggerTypeAndEffectInfo local. The data classes now carry the LANRARIA prefix, and those namespaces probably no longer exist. So the file fails on its usings and on every one of these type references.

The fix is a straight type rename. The signatures become List<LANRARIAAddBuffInfo> and LANRARIABuffRefObj, and the trigger local becomes LANRARIABuffTriggerTypeAndEffectInfo. The two using directives go away. The renaming across the project is uneven, though. Other files convert some names to LANRARIA and some back to WCG, for example WCGActorSkillMgr, WCGPropertyModifier and WCGRefCoreMgr. So I won't rename by prefix. I only touch the types that actually moved. WCGActorLogic, WCGSingleton and WCGRefCoreMgr stay as they are here, because the project still uses WCGSingleton<WCGRefCoreMgr> elsewhere.

Dropping `using WCGEnums` is the risky part. If this file uses any enum that was only reachable through that namespace, removing the using breaks the build in a new place. I still need to check that every enum it touches resolves without it. I also need to confirm that buffMap.getRef now returns LANRARIABuffRefObj. The same goes for BuffObj.createBuffObj and BuffRefObj.trigger_effect_list, which must accept or expose the renamed types. Callers of AddBuff have to pass List<LANRARIAAddBuffInfo>. List<T> isn't covariant, so any caller still building the old list type has to change too.

Nothing in the behaviour changes. AddBuff still returns early on a null or empty list. A missing buff id still logs "没有取到对应的buff数据:" and bails. The main check is that the project compiles. Beyond that, a test should add a buff through AddBuff with a populated list and through SetBuff with a known id, and confirm that the layer and timing still come out the same. It should also confirm that an unknown id still logs the error without throwing.